The update file helper has a private check whose name says it deletes reparse points. It never deletes anything. It walks a path and its parents and throws when it finds a link. Anyone reading the copy or backup code could think linked destinations are quietly removed before writing, which is the wrong mental model for code that touches a user's install folder. The private constructor also uses one-letter parameter names. I want names that say what the code really does, with behaviour left exactly as it is.

Right now `DeleteReparse` starts at the given path and climbs through every `Parent` of a `DirectoryInfo`. For each node that exists as a directory or a file, it reads the attributes. If `FileAttributes.ReparsePoint` is set, it throws an `IOException` with the message "Linked update paths are not supported." Nodes that do not exist yet are skipped, such as a new backup folder. Nothing is removed anywhere. Its doc comment already says this correctly ("throws on the first existing reparse point"), so the comment and the name disagree.

That disagreement is the whole problem. The helper is called from four places: `Full` when it normalises stage, target and backup; `Prepare` just before `Directory.CreateDirectory(backup)`; the copy loop just before `File.Copy(file,output,true)`; and `Files` before the depth-first walk. In the copy loop especially, a reader sees "DeleteReparse(output)" followed by an overwriting copy. It is natural to read that as "remove a symlink at the destination, then write a real file." The code really does the opposite: it refuses the whole operation. Someone who relies on the wrong reading might later weaken the check or add a workaround. So I'm renaming it to `RejectReparsePoints`, a verb that matches the throw-on-link behaviour. It is plural because it checks the full ancestor chain, not only the leaf.

I considered two alternatives. One is to leave the name and lean on the doc comment. But every call site reads the name, not the comment, so the name has to carry the meaning. The other is to make it really delete links, so the name becomes true. That would change behaviour in an updater that writes into an install directory, and the whole design of `Files`, with its own "Linked update entries are not supported." throw, is to reject links rather than follow or remove them. A rename keeps the policy consistent and is the smallest honest fix.

The constructor gets the same treatment. `UpdateFiles(string t,string b)` takes parameters named `target` and `backup` instead. Because those names now match the fields, the assignments need `this.target` and `this.backup` so they write to the fields and not back to the parameters. If I forget `this.` the compiler only warns, and the fields would stay null, so that qualifier matters.

Both the helper and the constructor are private, so every reference sits inside this class and the compiler will flag any call site I miss. I'll update all four callers of the helper. I'll leave the two exception messages, the existence test and the attribute test untouched, so callers and any tests that match on message text see the same behaviour. The `Relative` helper and `Overlaps` are unaffected. It's still worth a quick search for the old name in comments or docs elsewhere in the project, probably none.

No new behaviour needs testing, but existing coverage should still pin the contract the new name promises. When the target, the backup, or any of their parents is a symlink or junction, `Prepare` throws with "Linked update paths are not supported." and the link is left in place. A nonexistent backup folder under a normal parent is still accepted and created. A link found inside the stage during the walk still throws "Linked update entries are not supported." A construction check that `Relative` resolves against the backup path would catch a field-assignment slip in the constructor.